When the add-in first opens a report document, it generates and stores a new document id and report id. The in-memory document context is not given these values and keeps an empty DocID and a null ReportID for that session. The context should hold the generated ids immediately, so code that reads them works correctly the first time a document is opened.

At present, when the DocID or ReportID variable is missing, the code writes a fresh Guid string into the document's variables but assigns nothing to the context object `dc`. The constructor sets DocID to string.Empty and leaves ReportID null. That means a newly stamped document's context probably still reports empty or missing ids until the document is reopened and read again. The fix is to generate each Guid once, assign it to `dc.DocID` or `dc.ReportID`, and add that same value to the variables. Calling Guid.NewGuid() twice would give the variable and the context different ids.

When the variables already exist, this branch is skipped. I still need to check that the existing values get loaded into `dc` somewhere else. The constructor comment also needs to say that ReportID stays null only for documents that are not reports. A test should open a document with neither variable and assert that the context's ids are non-empty and equal to the stored variables.